The constructors in the Garrano options bindings are cluttered. Each one casts `this` to `global::Java.Lang.Object` just to read `Handle`, and casts it to `global::System.Object` just to call `GetType()`. They also name the JNI reference returned by `StartCreateInstance` `o`, while the other binding files name it `__r`. The generated bindings should read the same way across the library and be easier to review. The code should refer to the peer's handle and runtime type directly, with behaviour unchanged: the same Java constructors are selected, the same handle ownership applies, and existing peers are still not recreated.

Every constructor body here follows the same pattern. It returns early if the peer already has a non-zero handle. Otherwise it calls `_members.InstanceMethods.StartCreateInstance` with a JNI signature, the runtime type and any argument block. It then attaches the returned reference with `SetHandle(..., JniHandleOwnership.TransferLocalRef)` and finishes with `FinishCreateInstance` using the same signature. The logic is fine. The noise is in how the pieces are spelled: `((global::Java.Lang.Object) this).Handle` and `((global::System.Object) this).GetType ()`.

These classes are Java peers, and `SetHandle` is already called unqualified. That probably means they derive from `Java.Lang.Object`, so `Handle` and `GetType()` resolve to the same members without a cast. The casts only protect against a subclass member that hides `Handle` or `GetType`. I still need to check that no type in these files declares such a member. If one did, dropping the cast would quietly change which value the early-return check reads. Assuming none exists, the bare names bind to exactly the same inherited members.

The local `o` is renamed to `__r`. That matches the other binding files, which already use `__r`. The double-underscore prefix also keeps it clearly apart from the constructor parameter names, which sit in the same scope as `__args`. I considered switching to `var` as some sibling files do. I'm keeping the explicit `JniObjectReference` type instead, so the ownership semantics stay visible next to the `TransferLocalRef` comment.

The edge cases are the ones the early return already handles, and they must not move. A wrapper built by the runtime around an existing Java object arrives with a handle set, and must not allocate a second Java instance. The order matters too: `SetHandle` has to stay before `FinishCreateInstance`, so the Java constructor body runs against a handle already bound to this managed instance. In the two-argument constructor, the signature string pairs payment options first, then checkout options. That string must stay identical between the start and finish calls, and the `finally` that keeps both option wrappers reachable stays where it is. `GetType()` must still return the actual runtime type, so subclasses get their own Java class. The unqualified call does exactly that.

The same cleanup belongs everywhere the pattern appears, not just in this file. That covers the card-scan base, the payments and sign-in constructors, and the hybrid event listener invokers, where `JNIEnv.GetObjectClass` and each `JNIEnv.CallVoidMethod` currently take the casted handle. Argument marshalling that casts other objects, such as `webView`, `completion` and `error`, keeps its cast, because `completion` is an interface-typed parameter and the cast is needed there to reach `Handle`.

For tests, the behaviour worth pinning down is the following. Constructing each options type from managed code yields a non-zero handle whose Java class matches the expected one. Wrapping an existing Java reference through the `(IntPtr, JniHandleOwnership)` path keeps the original handle and creates no new instance. The two-argument checkout constructor gives Java the payment and checkout option objects in the right positions. For the invokers, a test should check that callbacks still reach the Java object. Beyond that, a clean compile with no new hiding warnings is the main signal that the unqualified names bind as intended.